The synchronous body-only wrappers for system report cards accept an operationIndex argument but drop it. GetSystemReportCardsByIdInfo, GetSystemReportCardsInfo and GetSystemReportCardsInfoCount each call their WithHttpInfo counterpart without passing it on, so the inner call always runs with operationIndex 0, whatever the caller supplied. A caller who sets it expects it to reach the request path, the same as when calling the WithHttpInfo form directly. Other API classes in the client have the same gap and should be brought into line so the parameter means the same thing everywhere.

Each of the three public wrappers in this class takes the full set of filter and paging arguments plus an `int operationIndex = 0`. It forwards everything up to pageId to the matching WithHttpInfo method and returns only `localVarResponse.Data`. Because operationIndex is missing from the argument list, the inner method's own default applies. In a sibling class a comment on GetCompanyConfigurationsTypesByIdInfo says this directly: the inner call runs with that parameter's default of 0. So the value a caller passes is silently ignored, and nothing shows it, since the wrapper drops status and headers anyway.

The fix is to append operationIndex to each forwarding call. I prefer that to removing the parameter from the wrapper signatures. Removing it would break callers that name it, and it would leave the body-only form out of step with the WithHttpInfo form. I also won't hard-code a value, because the point is to pass the caller's choice through. These calls are positional, so I need to check that operationIndex is the last parameter of each WithHttpInfo method and comes right after pageId. If the order is different it could bind to the wrong slot or fail to compile. Callers who never set it see no change, because both sides default to 0.

The same one-argument fix is needed in the other API classes: holiday lists, ownership types, configuration types, and probably more. In the configuration types class, the comment describing the old behaviour should go, since it will no longer be true. The async wrappers probably need a look for the same gap. A test should pass a non-zero operationIndex through each body-only wrapper and check that the WithHttpInfo layer receives that value rather than 0.